When a sprite is requested from an atlas before the game's set-up has run, the lookup returns null, because the atlas is cached but its sprite names are never indexed. Worse, when the set-up later runs, it fails with an error because that atlas is already in the cache. Early screens that ask for, say, a MainView sprite therefore show nothing and break the set-up afterwards. A sprite should be found whether it is asked for before or after set-up, and the set-up should still finish its atlas step cleanly in either order.

Right now `LoadSprite` checks `spriteDatas` for the atlas name. On a miss it loads the prefab from `Prefabs/Atlas/CNBAtlas` plus the name, stores its `CNBSpriteData` and returns `GetSprite(spriteName)`. The comment there admits the catch: an atlas cached this way is not indexed, so `GetSprite` returns null until the component's `Init` runs. The static `Init` loads the eight atlases (Bullet, Game, MainView, DailyReward, DailyTasks, DiamondStore, Map, Rank) with `Dictionary.Add`, then builds the name index for every cached atlas. Its doc comment says it must run only once and before `LoadSprite` touches any of these names, because `Add` throws on a key that is already there.

So there are two faults that show up together. An early lookup silently gets null. The later set-up then hits a duplicate key and aborts its atlas step. I fix both in this file. In `LoadSprite`, I call the component's `Init` right after caching it, so the index exists before the first `GetSprite`. In the static `Init`, I replace each `Add` with an indexer assignment, so a key that `LoadSprite` already cached is simply overwritten. An alternative is to have `Init` skip names already present, or to make `LoadSprite` call the static `Init` on first use. Skipping adds a branch per atlas. Forcing the full set-up from inside a lookup loads all eight atlases as a side effect. Overwriting by key is the smallest change, and `Resources.Load` probably returns the same prefab, so the stored component should be the same object anyway.

One edge case: an atlas loaded early now gets `CNBSpriteData.Init` twice, once in `LoadSprite` and again in the closing loop of the static `Init`. I still need to check that `CNBSpriteData.Init` rebuilds its index rather than appending, so a second call does not throw on duplicate names. `LoadSprite` still assumes the prefab exists and has the component, and a bad atlas name still fails there as it did before. I also update both comments so they describe the new order-independent behaviour.

The test should reproduce the real order. Give the MainView atlas a single sprite named `cnb_wing_plane_1` and look it up through `LoadSprite` before any set-up, expecting that same sprite back. Then create the `CNBGameSetUp` object, run the engine loop briefly, and assert that no errors were logged, which proves the set-up's atlas step no longer throws. Finally, look the sprite up again and expect the same instance.